The date-range popup for the search term report uses meaningless local names: `controls3` for the array of preset date links, `size2` for the label size after bolding, and `dateTime1`/`dateTime2` for the dates handed to the date-range callback. A reader has to trace each one back to learn what it holds. This matters most in the OK handler, where a swap decides which value is the begin date and which is the end date. Please rename these locals so their purpose is obvious. Behaviour must not change at all.

There are three places to touch. One loop walks an array of the five date link labels: Yesterday, Last 7 Days, Last Week, This Month and Customize. Each label's Tag holds a `CommonDateRange`, and the loop disables presets the utilities do not offer. That array is called `controls3`. In the bolding code, the label's size before the font change is `size` and its size after is `size2`. The difference between them re-centres the label on its old box. In `buttonOK_Click`, `dateTime1` and `dateTime2` receive the picker values. They are swapped when begin is later than end, then passed to `_dateRangeChoosed` with `CommonDateRange.CustomDateRange`.

The fix is a pure rename: `controls3` becomes `dateLinks`, `size2` becomes `boldSize`, and the two DateTimes become `beginDate` and `endDate`. I am leaving `size` and `location` alone. Next to `boldSize` they already read as the original values, and renaming them would widen the change for no gain. I also considered collapsing the if/else in the OK handler into a min/max expression. That would be a logic change dressed up as a rename, so I am keeping the branch structure and the `new DateTime()` initialisers exactly as they are.

Every use must be renamed consistently. That covers the foreach source, both operands in the centring arithmetic, both branches of the swap, and the callback arguments. All of these sit in method-local scope, so nothing outside the methods can refer to them and no other file needs editing. I should still check that the new names do not shadow a field or another local in the same methods; a quick compile will confirm it. The comments around the swap and the re-centring still read correctly with the new names.

No new test is strictly required, but existing behaviour worth pinning is the swap. Picking a begin date after the end date must still call the handler with the earlier date first. Equal dates must pass through unchanged as a one-day range. The re-centring arithmetic should also give the same location as before.